The report client's local-database path in the financial statement, zoom and export Async methods builds its business objects from the client's localContext. It should build them from the current user's context, the way related client code is moving to, so that locally run reports work for the signed-in user. These methods also force every caller to pass a userState argument, even callers that never match completions to requests. Sibling Async methods already let callers leave userState out. These methods should allow that too, so call sites stay short and behave the same way.

Each Async method here follows the same shape. It starts a Task.Run. If the client is neither a branch login nor a cloud database, it builds a BLL object, either ReportFinancialStBLL, ReportTranBLL or ZoomBLL, and calls it in-process. Otherwise it calls the service wrapper on this, except in ExportToExcelForTranStateAsync, whose remote branch goes through ServiceFactory.GetReportService(). The result and any error are then handed back with userState unchanged. Today the BLL is constructed from this.localContext. The existing comment warns that overlapping calls share that one object from different pool threads.

What I want is for the in-process path to construct the BLLs from this.CurrentUserSC. That keeps the local branch tied to the current user's context, which is also what the holding-layout path in another part of this partial class is switching to, where ReportCommonBLL moves from BOCode to CurrentUserSC. I am probably relying on these BLL classes having, or gaining, constructors that take that type. I still need to check each one: ReportFinancialStBLL, ReportTranBLL and ZoomBLL. I also need to check that CurrentUserSC is set before any of these methods can run. I will not assume that CurrentUserSC settles the sharing concern in the comment. It is still a member of the client read from pool threads, so whether it gets changed while calls overlap needs its own look.

I am not rewriting the dispatch, the error capture or the completion marshalling. The only change in the local branch is the constructor argument, so the remote branch, which calls the synchronous wrappers or, for the export, ServiceFactory.GetReportService(), behaves exactly as before. DeleteFilesAsync only gets the signature change, because its local path does not build a BLL from localContext. ExportToExcelForTranStateAsync keeps producing no result, and its completion still carries only the error and userState.

For the signatures, I am giving userState a default of null on all eight methods. Sibling methods such as GetBoHoldingSingleAsync already use that form. The documented contract says userState comes back unchanged, so a null simply comes back as null. In this file nothing dereferences it. That differs from the BackgroundWorker-based methods in the other partial, which cast userState and would fail on null. So I should make sure nobody mistakes these methods for that pattern.

There are two edge cases to check for the optional parameter. The first is any existing overload with the same leading parameters and no userState, which would make calls ambiguous or silently pick a different method. The second is that adding a default changes nothing for existing callers that pass a value. Source callers recompile unchanged. Anything bound to the old signature through reflection or an interface should be looked at, since MainReportSrvClient also implements MainReportSrv.

A test should pin down several things. Calling each method without userState compiles, and the completion arrives with a null userState and the expected result or error. When both IsBranchLogin and IsCloudDatabase are false, the BLL receives the client's CurrentUserSC rather than localContext. When either flag is true, the remote wrapper is still the one called. It is also worth one overlapping-calls test to confirm that completions still match their own userState when two requests run at once.